In the package spec sheet, when a control grows or shrinks, the rows below it are moved up or down, but only partly. Each row's unit label and check box stay where they were. For a grid row, its caption ends up beside the grid, not above it. Rows lose their alignment and overlap. The whole row should move together and keep its own internal layout.

Right now the restacking loop runs from nIdx + 1 to 8. It sets each later row's objLabel.Top to the previous control's bottom + 12 and objSelf.top to that bottom + 8. That fixed 4-pixel offset between label and control fits ordinary rows, where the label sits 4 below the control's top. It breaks for grids, whose label sits above the grid, so the label is dragged down beside it. Nothing touches objCheckCri or the unit label, so those stay behind. The unit label isn't kept in mudObjects at all: it is only a local from MakeObjectLabel. I have to store it in objLabelUnit where the row is built, for both the text and the flat-label cases.

Instead of giving each part its own position, I'll work out one shift per row and add it to every part. A row's top is the smaller of its control's top and its label top − 4. That shift brings the row top to the previous control's bottom + 8. For an ordinary row this gives the same result as before: control at 148, label at 152. The check box and unit label can be Nothing, so both need guards. nNextTop is still taken from the control's bottom. A test should resize a row and check that the later unit labels and check boxes keep their offsets, and that a grid's label stays above it.